Across the quantity types under Talneto.BaselineZ.Platform.Core.UnitSystems.Quantities, including Compressibility, `Equals` with a tolerance and `As` still cast `Value` to double even though it is probably already a double. This is leftover noise. It should be cleaned up consistently with no change in behaviour.

In the Compressibility quantity, the tolerance-based `Equals` reads `(double)this.Value` before converting `other` into this unit with `other.As(this.Unit)`. It then hands both values to `UnitsNet.Comparison.Equals`. `As(CompressibilityUnit)` likewise returns `(double)Value` when the unit already matches and calls `GetValueAs` otherwise. The casts were probably written when `Value` could be decimal. I take `Value` to be a double now, so the casts are identity conversions that only add noise. I should confirm that before dropping them, because if `Value` were still decimal, removing the cast would break the build.

I am dropping the cast rather than rewriting these methods. That keeps the comparison, the unit-matching shortcut, the negative-tolerance guard and the conversion path exactly as they are. The same leftover cast sits in the `Equals` of many sibling quantity types, so I am removing it there too for consistency. Behaviour should not change. Existing tests for tolerance equality and `As` in the same unit versus a different unit should still pass unchanged. A successful compile across all quantity types is the main check.